Two problems show up when the AR doll-box scenes place models or read server responses.

The first is with model names that contain an underscore. When a second copy of such a model is placed, the code that works out the next instance number fails or picks the wrong number. Numbering should work for any model name.

The second is with responses that are not valid JSON, such as a proxy's HTML error page. These throw before the existing error handling can see them, and the scene breaks. Such responses should be caught and logged like other parse failures so the scene carries on.

When a model is placed again, the existing holder names in dictList are read to find the last instance number. The code does this by splitting the last name on '_' and taking element 1. That only works if the model name itself has no underscore. For a name like "foo_bar_2", element 1 is "bar", so int.Parse throws. Every holder name is built as modelName + "_" + count, so the right move is to drop the known prefix: take the substring from modelName.Length + 1 and parse that. Taking the part after the last underscore would also work. Using the prefix length ties the parse directly to how the name is built, and it matches what I'm doing in the other box scene. Both placement paths need this fix: the one using item.modelName and the one using aRModelConfig.modelName.

In ParseData and ParseConfigData, JsonMapper.ToObject(json) runs before the try block. A body like "<html>…502 Bad Gateway…</html>" makes LitJson throw right there, so the catch never gets it. I'll move the parse and the null check inside the existing try in both methods. The surrounding code then behaves as it already does for parse failures: log and return.

The same two fixes are needed in the other box scene, and the JSON fix in the change-part manager. Tests should cover two things. First, placing a model whose name contains an underscore twice should produce "<name>_2" rather than throwing; I'm assuming the first copy gets 1, which the first branch should confirm. Second, pointing the scene at a server that answers every request with a 200 HTML page should end with an error logged and the scene still running, not an unhandled exception. The test harness needs a small page-serving listener for that second case.